The loop that reads each login record's user ID, login time and logoff time wraps every row field in an explicit object cast before calling ToString. This clutters code that is otherwise easy to follow. The reads should be tidied with no change in behaviour.

For each row r in exp, the loop reads FUSERID into rep.FUSERID and parses FLOGINTIME into tempStart. It adds the 6 a.m.-shifted day to daysHashSet. When FLOGOFFTIME is not blank, it parses that into tempEnd and uses it only if tempEnd >= tempStart. Each of these reads goes through ((object)r["..."]).ToString(). The row indexer probably already returns object, so the cast adds nothing. ToString dispatches virtually either way, so dropping the cast gives the same call. Why the casts were written is unclear. They make four short lines hard to scan, and the repeated FLOGOFFTIME read is the worst. I still need to check the declared type of r. If it were dynamic, for example, the cast would change how the call binds.

I'm dropping only the casts and keeping the Convert.ToInt64 and Convert.ToDateTime calls on the string form, along with the blank check. Rewriting to typed accessors would change how nulls and DBNull are handled. DBNull.ToString() gives an empty string, and the IsNullOrWhiteSpace check relies on that. A null value would throw on ToString before and after this edit. No other code needs to change. Existing tests should pass unchanged: a row with an empty logoff and a 02:00 login should still count toward the previous day.